The localized text for the template-difference and template-registration parameters is not tied to the context it appears in. Phrases such as "View Learned Mean", "Create Template", "Edge Softening" or "Deviation Floor" can need different wording in different parts of the product, and translators cannot tell where each use comes from. The string table now keeps a separate variant of each phrase per context. Every display name and description in these parameter companions should use the variant for its own area, or the default one where no special wording applies. The visible English text and the placeholder values must not change.

Today each companion's static setup passes a `Str` entry straight into `s_maps.AddDefaultDisplayName`, `s_maps.AddDefaultDescription` or `Msg.S`. That covers `Str.View_Learned_Mean`, `Str.Create_Template`, `Str.Edge_Softening` and the long description entries. Multi-paragraph descriptions are built as a `RecursiveMsgList` with two `SpacingMsg.NewLine` items between messages. Three descriptions also fill an R0 placeholder: two with `Msg.Symbol( Str.SET_LABEL_A_ )`, the other with `Msg.Int( 3 )`.

The string table now groups each phrase under per-context members, and some other companions already follow that pattern, for example `Str.Ambient_Limits.Ambient` and `Str.Separation_Ratio.BMID`. A bare reference in this file probably no longer names a message and would fail to build. Even if it did still resolve, it would not say which translation it wants. So every reference here needs an explicit context, chosen by where the text appears rather than by habit.

Most choices follow the parameter's area. The template-difference description, the "view learned" display names, "Show Template Source" and "Deviation Floor" take `TemplateDifference`. "Create Template" and "Refine Template", with their click-to-create and click-to-refine descriptions and the warning about refining on the same images, take `TemplateRegistration`. "Edge Softening" is an image-processing term, so its name takes `ImageProcessing`, while its help sentence is generic and takes `Dflt`. The "leave this at the default value" sentence is reusable advice about parameters, so it takes `Parameter` rather than `TemplateDifference`. I could simply use `Dflt` everywhere to make the build pass, but that throws away what the context split is for: translators need to see where a phrase lives. Guessing new, narrower contexts would be wrong in the other direction. I stick to contexts the table already defines for each entry.

Some references I leave alone: the per-pixel variation explanation, the mean and standard-deviation image descriptions, the template-source description, and `Str.SET_LABEL_A_`. Whether these resolve as they are, through a single variant or an implicit conversion, still needs a look against the table before I trust the build. The R0 arguments stay exactly as they are. Only the format string gets its context, so the dataset symbol and the integer 3 still fill the placeholder. The `RecursiveMsgList` structure and newlines stay unchanged, and so do the visibility rules and the order of the mapping calls.

Elsewhere, the other companion files get the same treatment. That includes the fallback inside `GetDisplayName`-style methods that call `Msg.F( Str.X )`, which needs the context too. Any remaining bare uses across the project will probably show up as build errors and should be resolved the same way, by the area the parameter belongs to.

A test should pin down, for each companion touched here, that the default display name and description resolve to the expected context variant and render the same English text as before. It should also check that the R0 descriptions still produce the dataset label symbol and the value 3 in the right place. Finally, it should check that multi-paragraph descriptions keep their blank line between paragraphs, so the context change cannot quietly alter what users see.